Several test classes in the Outlook add-in tests carry their own copy of the same routine. It waits for the fake service's send log to hold a line containing a given fragment, takes the last such line, and checks that the SendComplete handler's "not implemented" message box appeared. The copies have drifted. In one class the box check sits inside the helper, in this class it is a separate call, and another test writes it out inline. I want one shared way for every send test to get the logged line and confirm that the send finished, so the tests stay consistent and short.

Today this test class has a private LogLine helper. It calls AddinFixture.WaitFor until ServiceClientTests.SendLog exists and has a line containing the given part, then reads the file again and returns the last matching line. A second private helper, SendCompleteReached, asserts that AddinFixture.Box() contains "not implemented". Its comment explains why: the add-in's SendComplete handler stops at Dispatcher.BeginInvoke, which Mono does not implement, and that error reaches the user through SendingManager.Exceptions. Each send test calls LogLine and then SendCompleteReached. Another class folds the box assertion into its own LogLine, and a third test writes all three steps inline.

The cause is simple duplication. Every place that triggers a send needs the same pair of checks, and each copy has grown its own shape. I will move this into AddinFixture as one static method, Sent(part). It waits for the matching line, asserts the box, and returns the line. The Mono explanation moves into its summary, so it lives in one place.

I considered keeping the two steps separate in the fixture, so a test could check the line without the box. But every caller does both, and the box comes from the same send, so separate steps would only let a test forget half. Folding them together removes the easy mistake.

On the details, I will build the lookup as a single closure. It returns the last line containing the part, or null if the file is missing. WaitFor polls until that closure is non-null, and the method returns a fresh call to it after the box assertion. Re-reading at the end matches the old behaviour, which also read the file twice. The order matters: the line must appear before Box() is asked for, as in the old helper. That is probably because the message box only shows after the service call returns. One edge case to keep in mind is several sends matching the same fragment in one test. Taking the last line, as before, picks the latest one.

In this class, LogLine and SendCompleteReached go away. The SMS, MMS and mail-notify tests call AddinFixture.Sent and keep their existing assertions: the recipient and sender fields, files= and encoded=text.txt for MMS, and the deferred timestamp. The balance and folder assertions stay after the call. That ordering matters because the box appearing now marks that SendComplete has run before balance and Parent are checked. The other two test classes switch over the same way. No new test is needed. The existing send tests pin the behaviour: each must still see its log line and the "not implemented" box, and the follow-up balance and outbox assertions must still hold once Sent returns.